In the measurement-uncertainty graph code, the variable `relativeUncertainities` actually holds the load values for the relative graph, while the computed relative uncertainties sit in `relativeUnccertainties2`, which is misspelled. Rename them so each name matches its contents and the data flow reads correctly. Behaviour must not change.

The method builds one list of uncertainties for the graph. Absolute values come from `GetMeasurementUncertainitiesForGraph` over zero and `maxCapacity`. Relative values come from first calling `GetLoadsForRelativeUncertaintyGraph` and then passing its result to the same graph method with both flags false. The trouble is the names. The loads are stored in a variable called `relativeUncertainities`, and the actual uncertainties end up in `relativeUnccertainties2`. Anyone reading it will assume the first list is what gets added, when it is really the input to the second call.

I'm calling the loads `relativeGraphLoads` and giving the real results the name `relativeUncertainities`. That matches the `absoluteUncertainities` naming and the misspelling already used in the method name. I could have fixed the spelling too, but that would touch a lot of other identifiers, so I'll leave it. This is a pure rename. The `ToList` call, the order of the `AddRange` calls and the `TestId` assignment all stay as they are, so existing graph tests should pass without any edits. It goes alongside similar cleanups of placeholder names in the calculation classes.